Test runs all share one fixed folder under the system temp directory for saved PlayerPrefs, so leftover state from an earlier or concurrent run can leak into a new run. Each test run should get its own clean persistent folder, and that folder should be removed when the run ends.

Right now the module initializer in TestSetup points GAME_PERSISTENT_PATH at one fixed folder, game-tests-persistent, under Path.GetTempPath(). That keeps test saves apart from the game's own file. But the folder lives on between runs, so PlayerPrefs written last time are still there when the next run starts, and two runs at once would write into the same files. I'll use Directory.CreateTempSubdirectory with a "game-tests-" prefix so every process gets a unique empty folder. I'll set the environment variable to that path and hook AppDomain.CurrentDomain.ProcessExit to delete it recursively. Clearing the fixed folder at startup instead would still leave concurrent runs colliding.

Other tests that write files straight into the temp root, such as the mp_avatar.png in MultiplayerTests, should go under Application.persistentDataPath so they land in the per-run folder and get cleaned up with it. I also need to check whether MultiplayerTests' ControllerStaysOffAndInitsRestoredScores still depends on the preliminary GetAllDataForTier call; with a clean folder it probably doesn't. A test should check that the persistent path starts empty and is unique to the run.